After pausing the playlist and choosing Resume, playback does not carry on as it should. The main loop appears to treat the resumed player as stopped. Resume should continue the paused row from where it held, with the time remaining counting down again and no skip to the next row.

The resume handler checks each of _MediaPlayer1 and _MediaPlayer2. If one is in wmppsPaused it calls controls.play(), restores _Volume and logs "Playlist Resumed". It never touches _Player1Playing or _Player2Playing. I think pausing, or MainLoop seeing the paused state, clears those flags. Right after play() is called the player may not yet report itself as playing, so MainLoop's next pass probably reads a false flag and handles the player as stopped. I still need to confirm where the flags get cleared. The fix is to set the matching flag to True at the same moment I call play(), inside the paused branch. That way only a player that really resumes is marked as playing. I considered making MainLoop wait for the playState to settle, but that would be a wider change to the loop's logic.

A test should pause while "One" plays and check that the time-remaining label holds still. After Resume, the label should change, the alert should clear, and the log should end with "Playlist Paused" followed by "Playlist Resumed".